The event-forwarding methods in the JalvaRex sink class take parameters with placeholder names such as a, b and c through i. Because of this, anyone handling device timeout, enumeration, removal, arrival or point events cannot tell what each value means without outside documentation. ReceivePoint is the worst case, with nine positional values. The parameters should have descriptive names so the callbacks document themselves. Behavior must not change.

Each of DeviceTimeOut, EnumDevice, DeviceRemoveComplete, DeviceArrival and ReceivePoint checks whether its delegate field is set, calls it with the same arguments in the same order, and then returns. Nothing about this logic is wrong. The problem is only that the parameter names are a through i, which say nothing. For the four device events the single int is a base identifier, so I'll call it BaseID. For ReceivePoint the values are probably a base ID, a terminal ID, X, Y, Z, pressure, a point type, a resolution and an extended field. I'll name them BaseID, TerminalID, X, Y, Z, P, Type, Resolution and Extended. I'll keep the existing casing style instead of switching to camelCase because these names should read like the device's own fields.

This is a rename only. The types, the order, the null checks and the delegate calls all stay the same, so callers that pass arguments by position are unaffected. Callers that use named arguments would break, so I need to search the project for any such uses. The delegate type declarations probably still carry the old names too, and renaming their parameters to match would be a worthwhile follow-up. There is nothing new for a test to cover. An existing check that a ReceivePoint call reaches its delegate with all nine values in order is enough to confirm nothing shifted.